The more-games popup test calls OnClickItem directly on a component and checks only the first item, so it neither goes through the host's tap path nor shows that distinct items open distinct store URLs. Nothing covers fetching the more-games list while the device is offline. The test should drive items the way a player would, and pin that an offline device ends up with no more-game packages.

Today the test finds the MoreGameContainer, collects its twelve MoreGameItemContainer children and calls items[0].OnClickItem() in-process. It then asserts the URL starts with the market prefix. That skips the host's path resolution and message sending, which other tests are moving toward. It also can't catch a bug where every item opens the same link. I want to tap items by hierarchy path through Game.Tap, using the indexed name form "moreGameItemContainerPrefab(Clone)[n]" because the clones share a name. I'll tap index 0, keep lastOpenedURL, tap index 1, then assert the market prefix and that the two URLs differ.

For the offline case, I'll serve a fifteen-entry moregames.json from a local Server and start at Intro. I'll set DeviceSettings.online to false and run the engine for 11 seconds, probably long enough for any fetch or retry window. Then MoreGameManager.Instance.moreGamePackages should be empty. The file being served shows that emptiness does not come from missing data. Whether the manager really skips the fetch when offline still needs a look.